When a cloud-save sync runs while the game server is offline, the next sync after reconnecting wrongly shows a conflict alert, even though this device is the only one that has pushed. An offline sync should leave what the device knows about cloud saves unchanged. Reconnecting should then sync quietly.

In SynchronizeCloudSaveBeforeCallback, the callback from FetchCloudSaveMetaData always replaces _cloudSaveDeviceIndices with meta.DeviceSyncIndices(). The comment says this is done even when the cloud call failed or the player is not logged in. When offline, the metadata probably carries empty or default indices, so the device forgets which pushes it has already seen. On the next online sync its own earlier pushes look unseen and a conflict is raised. My fix is to assign the map only when meta.Success is true, and to reword the comment to match. I am not changing how conflict is computed, because a failed fetch should simply leave the state as it was.

The test syncs once online, then once with GameServer.Online false, then waits for GS.Available and GS.Authenticated and syncs again. It checks that the generic alert stays Hidden, that PushesOfThisDevice() is 3, and that EngineLoop logged no exceptions.